When audit mode is set to include all columns, the bulk operation's inserted and deleted output mappings do not cover every destination column. The full-column path runs when audit mode is None instead. IncludeAll should produce output for every column, as its name promises.

Two builders decide whether to walk every column in Context.SchemaTable.Columns or to use only the audit-included mappings in PrimaryKeys. They are the deleted-column builder and BuildInsertedColumnMappings. Both gate the full walk on SkipAudit together with auditMode == AuditModeType.None. That is backwards: None is the mode where the fewest columns are wanted, yet it gets every column. IncludeAll falls through to the narrower PrimaryKeys-based branch. The fix is to compare against AuditModeType.IncludeAll in both places. The inserted and deleted sides share the same shape and must stay in step, or the audit rows will disagree.

I am not touching the per-column handling inside the loop. Formula columns still get their "_zzzdeleted"-style output names, and the suffix logic is unchanged. The callers that set SkipAudit and auditMode still need a look, to confirm none relied on the old None behavior.

A test should run with IncludeAll and check that every schema column appears in both the inserted and deleted output mappings, formula columns included. It should also check that None no longer takes the full-column path.